Two behaviours of the fan set calculation have no test coverage. First, a multifan calculation with Economic or LowNoise selection should return the single best set for that goal, not just the first one calculated. Second, for an overloaded fan at altitude, the reported actual pressure should be the sea-level static pressure scaled by the density ratio. Both need regression tests so they cannot silently break.

FanSetCalculation.Calculate already takes a FanInputData with calculationType, numberx/numbery, selectionType, altitude and overloadFactor. It returns a FanOutputData carrying calculatedFanData and densityRatio. The existing tests check single-fan ranking by key and overload behaviour at sea level. Nothing checks how a multifan run picks its winner, or how the overload pressure is reported once altitude changes the air density. For the multifan case I choose 16000 m³/h at 500 Pa with a 2 by 2 grid. As I understand the catalogue, SR-FS-400 is evaluated first there, while the SR-FS-500 set draws less power and is quieter. So a selection that just kept the first candidate would fail under both Economic and LowNoise. One Theory with both InlineData values pins this down, and I assert on productCode being "4 x SR-FS-500-A-EC-40" together with Single(), so that exactly one set comes back.

For altitude I reuse the known overload setup: 4000 m³/h, a 730 Pa request, overloadFactor 0.1 and only SR-FS-400-A-EC-25 enabled, now at 1500 m. The test asserts isOverloaded and that actualPressure equals staticAirPress times output.densityRatio to 6 decimal places. I use the ratio from the output, not a hand-computed density, so the test follows the relationship rather than the density formula. I am only adding tests. If either one fails, the calculation code will need a closer look.